Two failure paths in this sales form do more harm than they should. When any goods lookup fails while the form opens, the rest of the setup is skipped too: the customer/store lookup, column sizing and quantity formatting. When a scale reading arrives and the goods last clicked has no line in Table1, the handler throws and probably stops further weight readings. A goods lookup failure should leave the rest of the form set up, and an unmatched weight should be ignored quietly.

In the constructor, one try block wraps everything after cControlUI.FocusedControl: the BOtblGoods search lookup, LoadListGoods, LoadGoodsGrp, and then BOtblStore.AddSearchLookUpEdit, BOObject.Visible_columnSizeTimeout and FormatControlQty. Any exception in the goods part jumps past all the later setup. I will close that block with an empty catch right after LoadGoodsGrp and start a new try for the store lookup and what follows. That way a goods failure skips only the remaining goods lookups. I will not wrap each call in its own try, because the goods steps depend on each other. The existing catch at the end of the second block still needs a look to be sure it fits. I will also update the comment above the block to describe the new scope.

In the weight handler, after the reading is converted to qty, the code selects rows from Table1 by _goods_id and writes to r[0] without checking. If the clicked goods is not in Table1, or nothing has been clicked, that indexing throws. This happens outside the earlier try/catch, so LoadWeight probably never runs and the port is not reopened. I will guard the write and CalDiscount1 with r.Length > 0 and leave LoadWeight unconditional, so the port is always rebuilt. Tests should check three things: a failing goods lookup still leaves search_cs_id bound, an unmatched _goods_id leaves Table1 unchanged, and LoadWeight still runs in that case.